Proxy entries whose host name merely contains "http" or "socks" somewhere, such as a host called "myhttpproxy", get characters chopped off the front when parsed into a connection, giving a wrong address. Only a scheme prefix at the start of an entry should be stripped.

Right now the proxy and SOCKS parsers check for "https=", "https", "http=", "http", "socks=" and "socks" with IndexOf(...) >= 0, which matches anywhere in hostIP. They then always cut 6, 5 or 4 characters from the front. If a host name contains one of those words in the middle, its first characters are removed even though no prefix is there. The fix is to use StartsWith for each test and keep the same branch order and the same Substring lengths. That way "https=" is still tested before "https", and "http=" before "http". I am also changing the classifier that decides between ProxyConnection and SocksConnection to use StartsWith, so both places agree on what counts as a scheme.

One edge case needs care. The classifier trims each entry before testing it, but it passes the untrimmed str to ProxyConnection and SocksConnection. Whether hostIP gets trimmed before these StartsWith checks still needs a look. If it does not, an entry with a leading space would keep its prefix. Tests should check that "https=host:443" and "socks=host:1080" lose their prefixes, and that "myhttphost:8080" and "mysockshost:1080" come through unchanged.